The four encoding cases in the analyzer's message decoder each build an AnalyzerMessage, store it in a local that is used only once, and then return that local. The repeated two-step pattern adds noise to code that is already dense with bit shifting, and it makes the cases harder to compare side by side. I want each case to end by returning the message directly. Decoding must behave exactly as it does now: the same timestamp accumulation, the same payload type and the same data byte for every case.

Each case from 0 to 3 reads up to three 16-bit words. It pulls a delta of increasing width out of them: 4 bits from ui16A in case 0, then more bits from ui16A and ui16B, and finally bits from ui16B's low byte in case 3. It also picks the data byte from a different position in each case. The case adds the delta to m_i64AbsoluteTimeStampTicks and only then constructs an AnalyzerMessage from the updated timestamp, payLoadType and byData. That message goes into a local named analyzerMessage that lives inside the case's braces and is returned on the next line. The local does nothing, so I am folding construction and return into a single statement in all four cases.

The repetition suggests a bigger refactor. Each case could assign iDelta and byData, and one construction after the switch could serve them all. I am not doing that here. It would change control flow, and every path would then have to reach that point with both values set. It would also mix a structural change into what should be a purely cosmetic one. Returning directly keeps each case self-contained and still removes the noise.

The one ordering detail that matters is unchanged: the timestamp is advanced before the constructor reads it, so each message still carries the accumulated absolute time, including the current delta. The local was scoped to its case block, so nothing else can depend on its name. A test should decode one sample of each of the four encodings and check the resulting timestamp and data byte. It should also decode a sequence and confirm that m_i64AbsoluteTimeStampTicks accumulates across messages. The other files changing alongside this probably need their own look, but this edit does not require anything from them.